In the OpenMAS SMS client, the unsupported stub methods ReceiveMessage, GetCorpID and the balance method keep a throwaway local variable that only feeds the return statement. This clutters the code and draws analyzer warnings. They should return their constant directly, with behaviour unchanged.

ReceiveMessage sets a string to "0", calls ThrowException with "-1" and a "not supported" message, then returns that string. GetCorpID sets an int to 0 and returns it. The balance method calls ThrowException and then returns a decimal local set to 0. None of these locals is ever changed, so each is just a longer way to write a constant return. I'll return "0", 0 and 0 directly. For the decimal method, returning the literal 0 is enough because C# converts int to decimal implicitly.

Callers still see the same thing: the same exception from ThrowException where it is called, and the same value otherwise. I could remove the return statements after ThrowException, but the compiler probably doesn't know that method always throws, so the returns have to stay. A test should check that GetCorpID returns 0 and that the other two still throw.